Compiler warnings and dead code clutter the SAT configurator's web-server helpers. They build StringBuilders that nothing uses, store an upload response that nobody reads, and assign null twice in a row to a certificate variable. The cleanup should change no behaviour.

In the method that queries InfoSat.ashx by serial number, and again in the one that posts to CadastroSATs/Registra, a StringBuilder named requestStrB is created and never touched afterwards. The first URL is built by plain string concatenation, and the second request uses a NameValueCollection. In the registration path, client.UploadValues returns a byte array that is decoded into respStr. That string is never read, because retorno is set to 1 regardless of what it holds. Elsewhere, CertificadoDigital is declared as null and then set to null again two lines later, after colecao is declared.

I will delete these unused pieces. The UploadValues call itself has to stay, because it performs the POST, and any exception it throws must still prevent retorno from being set. Only the result variable goes. The return values, the request URLs and the posted fields stay exactly the same. A test should confirm that registration still sends NumeroSerie and returns 1 when the server succeeds.